The risk tab on an element's detail page does not show the element's risks. The seeded risk "Data leak" for Customer never appears there. The tab and its edit links expect each risk under the names the risk model uses, such as name, type and weight. Risk details need to render correctly.

Right now LoadObjectRiskPropListAsync loads the ObjectRisks rows for the object ID and passes the raw entities to Context.PropertyLeavesRepoTreeLeaf. That means the leaf properties carry the entity's own property names: ObjectID, RiskType, Evalue and so on. The risk tab and its edit links read the names used by ModelEntityRisk and the Risk bundle, so the lookups probably miss and the tab comes up empty. I project each risk into an anonymous object before building leaves. It carries Object_ID, Risk, Name (the same value as Risk), Type from RiskType, Weight from Evalue, and Notes. Renaming in the view would spread the entity's column names further, so I keep the mapping here at the source.

The view model's Risks now holds object values. The detail service must convert to object-valued dictionaries, and null values still become empty strings there. A test should fetch Detail_Risk for Customer as admin and assert that "Data leak" appears.